Several local names in the S-plane code are misleading or inconsistent, and they make the code harder to read. When a zero or pole is removed along with its conjugate, the saved imaginary part goes by a throwaway name. The Taylor-series loop in the matrix exponential uses an underscore-prefixed counter that looks like a matrix field. In this same pass, the related plotting code has mismatched "db/dB" grid names and "red" pens that draw in gray. The names should say what the values are, and program behaviour should stay exactly the same.

In this file, the zero-removal and pole-removal routines store the removed element's Imaginary part in a local called temp. They then use its sign to find the conjugate: if it is negative, they remove at i - 1, and if it is positive, they remove at i again. The comments in the zero-removal routine explain the index shift. Even so, the sign test reads like arithmetic on some unnamed scratch value, when it is really a question about the imaginary part. I'll rename it to imaginary in both routines. I'll keep the comparisons exactly as they are: strict less-than and greater-than zero, so a purely real root removes only itself.

In the matrix exponential series, the counter _factor starts at 2 and goes up after each of the two half-steps. It uses the same underscore prefix as _A, _a, _term0 and _term1, which makes it look like one of the working matrices, but it is only a local int divisor. I'll rename it to factor, and also update the two commented formulas that mention it, so the comments still match the code. The loop bounds, the division and the convergence check all stay the same.

Nothing here changes how the code works. Each new name is a local that only the method itself uses. I still need to check that factor and imaginary don't shadow or clash with anything else in scope. The other edits belong to the same cleanup. In the plot code, horizdbGrid becomes horizdBGrid to match horizdBLimits, and pHorizdBGrid is now sized from that grid array instead of the limits array. That way its length comes directly from the loop it serves, so the old comment explaining why the two lengths happened to match can go. In the S-plane drawing, redPen and redPen1 become axisPen and gridPen, which is what they draw, and the Dispose calls are updated to use the new names.

For tests, the key behaviour to lock down is conjugate removal. Removing either member of a complex pair, whether the positive-imaginary one or the negative-imaginary one, should leave the rest of the list intact. Removing a real zero or pole should remove only that entry. A matrix exponential result should match the previous output for a small known matrix. The grid pixel positions and the pen colours should stay the same.